Error logging across the game passes bare numeric codes (such as 7 for a world error and 35 for Photon being unavailable), so nobody can tell from the call site what an error means. The kart view also fills a misleadingly named local and then copies it into another variable. Make error codes readable by name and tidy the kart view's ground-offset handling without changing behaviour.

In KartView the ground-alignment code declares a local called forwardOffset, fills it via CalculateRotationFromGround's first out parameter, and later copies it into offsetY, which is the variable actually used to offset the kart along transform.up. The value is a vertical offset, not a forward one, so the name is wrong and the copy is pointless. I'll declare offsetY up front, pass it directly as the out argument, and drop the later assignment. Behaviour stays identical: when isHeightOffGround is true, offsetY keeps its initial 0f, as forwardOffset did before. I need to confirm nothing else reads forwardOffset afterwards.

The small-jump sanity check logs with the literal 7. I'll swap that for a named constant, ErrorCodes.WorldError, and other files do the same, such as Multiplayer's SwitchOffline using ErrorCodes.MultiplayerPhotonNotAvailable in place of 35. Each named value must equal the old literal so any log filtering or dashboards keyed on the number keep working. A test should check those numeric values and that the kart's vertical offset is unchanged both on the ground and when off-ground.